The views built on the newer model enums (the "041" views) need to know the administrative level of a region code, from ministry down to township, and they can only get it in the older user-type enum today. The region picker also needs a starting region that never leaves the login region, so a user cannot pick a region outside their own.

The common helper has GetUserTypeDetail, which grades a region code into a UserTypeDetailEnum level and falls through to 乡级. Callers are moving to the model enums. The upload view, for example, now checks AccountTypeOptions.Administration instead of UserAccountType.Region. So the views want a RegionAdministrationOptions value. I could map the result of GetUserTypeDetail onto the new enum, but that ties the new views to the old enum. Instead I add a sibling method that follows the same rule. A null or empty code gives None. After trimming, I strip trailing zeros. An empty remainder means the ministry (JiaoYuBu). Up to 2 digits is Sheng, up to 4 is Shi, up to 6 is Xian, and anything longer is Xiang.

For the region dialog, I take the login code with its trailing zeros stripped as a prefix. The chosen code is kept if it starts with that prefix; otherwise the login code is returned. If either code is missing, the login code is returned. A ministry login strips to an empty prefix, so any chosen code is accepted, which is what the ministry should see. The chosen code is returned as given, untrimmed. Call sites in the views still need a look so they use these methods.

Tests should pin each level boundary, for example 000000, 110000, 110100, 110101 and a longer township code, plus null and empty input. They should also cover a chosen code inside the login region, one outside it, and a missing code on either side.